When the administrator changes the email on his account and the initial-data seed runs again, a second Administrador account appears. Re-running the seed should recognise the existing administrator by user name alone, so there is only ever one such account.

The seed builds a u001 record for the Administrador user. It then looks for an existing row in U001_Usuarios whose U001_Usuario and U001_Email both equal the seed values. Existing accounts are left untouched so an edited password or profile survives. The trouble is the email half of the match. Once the administrator edits his email, no row matches both fields. The seed then decides the account is missing and inserts another one. The email is data the user is allowed to change, so it should not be part of the identity test. I will match on U001_Usuario only and update the comment to say a changed email no longer causes a duplicate. I considered re-setting the email on a match instead, but that would overwrite the user's edit, which the leave-it-alone rule forbids.

A test should seed U002 and U001 and change the single user's email to something else. It then saves, runs InsertU001Data again and asserts U001_Usuarios still counts exactly one. Whether user names are kept unique elsewhere probably deserves a look.